The generated protobuf serializer for the account and DB protocol messages no longer builds. It refers to a wire-type name that the protobuf-net library we ship does not have. It also refers to enum members of protocolAccount.Version and protocolDB.Cmd that do not match the current protocol definitions. I want the serializer to compile against the library and protocol types as they are today. Every message and enum must keep the same bytes on the wire: the same field numbers, the same wire types and the same enum numbers. Peers depend on that layout, so a build fix that changes the format is not acceptable.

Each Write method here writes a field header, then the value. Numeric fields use ProtoBuf.WireType.Varint, strings use String and the price double uses Fixed64. The protobuf-net build we reference calls the varint wire type Variant, not Varint. As a result, every numeric field header in this file fails to resolve: the agent IDs, Ack, Channel, AddMoneyBase, Flag and the enum headers. This is a naming mismatch, not a change to the format. In our library, Variant is the same wire type 0, so renaming it leaves every header byte as it is.

The enum handlers break for a similar reason. The Version writer and reader compare against eServiceType and eServiceTestType, but protocolAccount.Version now has Major and Minor. The pairing must keep the wire numbers exactly. The reader maps 1 to the first member and 0 to the second, so Major reads from 1 and Minor reads from 0. The writer writes 0 for the second member and throws for anything unknown. I will keep that structure and only rename the members.

Cmd needs more care. The current code assumes CMD_LOAD_SHARE is 1003 and CMD_SAVE_SHARE is 1004. The protocolDB.Cmd definition now has CMD_SAVE_PART and CMD_LOAD_SHARE, so the mapping has to follow it. CMD_SAVE_PART goes to 1003 and CMD_LOAD_SHARE goes to 1004, which are the enum's own values. A plain find-and-replace of names would be wrong here. CMD_LOAD_SHARE still exists, but it moves from the 1003 branch to the 1004 branch, in both Write and Read. I will update the doc comment over Write and the inline comment about which value reaches 1004, so they describe the new mapping.

I considered casting the enum to int and writing its value directly, since the Cmd numbers now equal the enum values. I am keeping the explicit branch chain instead. It matches how every other enum handler in this serializer is written. It keeps ThrowEnumException for values outside the known set. And for Version it keeps the mapping where the wire number differs from the member order: Major is 1 and Minor is 0. A cast would quietly accept unknown values and would get Version wrong unless its numeric values happen to line up.

Other serializer partials in the project probably have the same Varint references and the same stale enum names. Those need the same rename. In a file that imports both protocolGlobal and protocolMap, the names Version and Cmd could become ambiguous and may need aliases. A reader call that passes a bare null could also become ambiguous between Read overloads and would need an explicit type. The library version and the enum definitions themselves need a look to confirm the names I am relying on.

For tests, I would round-trip each message through the model and compare the bytes with a stored fixture. The fixture should cover fields set to zero, since this file writes numeric fields even when zero. It should cover negative Channel, Ack and AddMoneyBase, which take ten bytes on the wire, and a null string field, which writes nothing. For the enums, a test should pin each member to its wire number: Version.Major to 1 and Minor to 0; CMD_LOAD and CMD_SAVE to 1001 and 1002; CMD_SAVE_PART to 1003 and CMD_LOAD_SHARE to 1004. It should also check that an unknown number throws on read.